When a newer version of an installed game is published while the launcher is running, "Check for update" keeps downloading it again and again. The launcher should fetch the new version once, then settle on "Ready to play", and report the new version as installed.

When an install or update job finishes, the launcher's done handler sets the status to the job's text, starts a pending play, and calls NextUpdate. The game's g.version still holds whatever the catalog said when the launcher started. If a newer version turns up later, the quiet update compares against that stale value. It keeps seeing a mismatch and probably fetches the manifest on every pass, forever. The fix I want is for a successful job to refresh g.version from Installer.LocalVersion(g.id) before NextUpdate runs. That way the in-memory record matches what is on disk. A failed job must leave the version as it is, so a retry still happens. I prefer reading the installed version over re-reading the catalog, because what is on disk is what the comparison really needs.

The test goes in the existing flow, after the first install is ready. It changes a file in the game, bumps the catalog from 1.0.0 to 1.1.0, restarts the site, and clicks "Check for update". Then it waits for "Ready to play". Waiting alone is not enough, because a loop would only show up after that point. So I add a Wait.Pump helper that runs the message loop for a fixed time. Once that time has passed, the test checks that exactly one site request ends in manifest.json. It also checks that the local version is 1.1.0.